One test repeats the entire download sequence inline only so it can untick one terminal row before clicking download. This duplicates the shared download helper: tab switch, message pump, button click and the wait condition. The test should reuse the helper so the download sequence lives in one place, and the test harness should drop helpers that nothing uses.

The `Download` helper selects tab index 1 of `tabControl1`, pumps messages, clicks `button47`, then pumps until `timer7` is disabled and `tusaktif` is zero. One test needs to untick the second row of `dataGridView7` after the tab is shown but before the click. So it copies those four steps by hand, with the grid edit slipped in. If the wait condition or tab index ever changes, that copy drifts from the helper. I'm giving `Download` an optional `Action` that runs after the pump and before the click, defaulting to null so existing callers keep their behaviour. The edit has to happen after the tab is shown, because that tab is where the terminals are listed. A separate "select tab" helper plus a "click and wait" helper would also work, but one optional hook keeps every caller to a single line.

The harness's `Set` reflection helper is probably unused. Removing it belongs with this cleanup, though I'll confirm nothing else calls it. The refactored test should still assert the same outcome: only terminal 7 gets ticked, and `gecici.txt` is absent afterward.